When the map is scrolled far enough that low clouds pass the left or bottom wrap limit, they wrap to a spot beyond the opposite limit instead of coming back inside the wrap area. Clouds that leave one side should come in from the other, as far in as they overshot.

Today, when perspPos.x drops below -screenWrapWidth, MapCloud sets it to screenWrapWidth plus the overshoot. The comment's own example shows the problem: at a limit of 600, a cloud at -620 lands at 620, which is already past the right limit. The cloud ends up outside the ±limit range and depends on the other branch to handle it again, probably bouncing rather than settling. The y axis has the same fault with screenWrapHeight. The fix is to subtract the overshoot instead of adding it, so -620 becomes 580. This carries the cloud's motion across the edge, which is what a wrap should do. In each branch worldPos is then solved back from the new perspPos through paralaxRatio and offset, so I leave that alone.

One edge case is an overshoot larger than twice the limit, for example after a big jump of the panel. A single pass of the new formula can still leave the cloud below -limit, so it only comes back into range over later updates. The greater-than branches need a look to confirm they behave the same way, and I fix the comment to match. A test should shift MapPanel by a large negative amount on both axes, step the engine, and check that every MapCloud under LowClouds has perspPos within ±0.6 of the screen width and height.